The fixed menu built for an E1 terminal (its measurands, the 61850 access item and the event registrator) opens its forms in the Control mode. The Explorer form and the Documents form each open in their own mode as well (Default and TassControlManual). These entry points should open their forms in the same full mode as every other form. The E1 menu also needs to keep which terminal form each item opens.

Today the E1 branch of the tree tags the model node and its two children (61850 access and event records) with an ARMMenuInfo whose mode is FormMode.Control. Elsewhere the Explorer form opens with FormMode.Default and the Documents item opens the TASS message form with FormMode.TassControlManual. These special modes probably limit what the opened form allows, so these items behave differently from forms opened through the normal menu. I am moving all of them to FormMode.All rather than adding another special case, so one mode covers every entry point. Whether Control, Default and TassControlManual are still needed anywhere else needs a check.

The E1 items build XmlForm with a name, a class name, a TerminalForm value and an image index of -1. XmlForm therefore needs a constructor that takes the form id and keeps it, defaulting to -1 for lines that have none, and forwards the other arguments to the existing three-argument form. A test should check two things. Each of the three E1 nodes must carry FormMode.All along with the right FormId (eE1Measurand, eAccess61850, eEventRecords). An XmlForm built without an id must report -1.